Nothing checks that the temperature table shipped with the program actually works. Only hand-written replies to single controller commands are covered. If the shipped table files or their schema were broken or mislabeled, the program could start with no usable temperature control, and the tests would still pass. I want coverage that loads the real table the way the program does at start: glove-box cover, no attachment, table type 1. It should confirm the table loads without error and allows variable temperature. It should also confirm that a requested temperature reaches both heaters.

The tests in this class drive the temperature controller through the emulator with fixed replies, such as the TC_CURRTEMP cases that check how sensor status codes map to EThermoSensorStatus. None of them go through EnvironmentControllerProvidor, so the data files that decide which controller the program uses are never checked. A test that builds its own table would only show that the code handles a table I wrote. I want the real one, so the test reads the schema file named by EnvironmentControlSchemaBase.File_Name and the folder named by EnvironmentController.ClassName, both from AppDomain.CurrentDomain.BaseDirectory. This probably depends on the main project's build copying those files into the test output, and I still need to confirm that it does.

The request matches the start case: CoverType GloveBox, AttachmentType -1, EnvironmentControlTableType 1. XmlSchemaSetFileInfo is static, so setting it here changes shared state. Other tests that depend on it may need a look. The controller that comes back has no device yet, so I attach this.manager.DeviceTemperatureControl2 before calling SetTemperature(32.5f).

The test should check three things. HasError must be false. The accessor must report IsVariableTemperatureSettingEnabled. The emulator must have received the heater commands with the expected values: TC_SSRCTRLON,1 and TC_SSRCTRLON,2 should both carry "1", and TC_SSRTRGTTEMP,1 and TC_SSRTRGTTEMP,2 should both carry "32.5". The last check catches a table that drives only one heater. The file also needs using directives for System.IO and the ECParam model namespace.